The solution won't compile. Many source files import Lemonade namespaces that no longer exist in the codebase, such as Lemonade.Relation, Lemonade.Geometry, Lemonade.Utility and Lemonade.Utility.Triangulaiton, and C# treats each missing namespace as an error. The build needs to succeed again without losing track of what was referenced.

This file, like many others across the WiringSystem, CircuitDesignPresentor and ProjectSystem code, has using directives for Lemonade namespaces. No file in the project declares them: Relation, Geometry, Utility, Utility.Triangulaiton, and in other files CadSytemInterface, CollectionHelper and Mathmatics.Geometry. An unresolvable using directive is a hard error in C#, so every such file fails. Other Lemonade imports like Lemonade.Mathmatics, Lemonade.Core and Lemonade.Expalnder still resolve, so I leave them alone.

I'll comment the directives out and note why, rather than delete them. That keeps a record of what the file once depended on in case those namespaces come back. Recreating empty namespace stubs would hide the problem, so I won't do that. The same edit applies to every affected file. The risk is that code in these files still uses types from the missing namespaces, which would surface as unresolved type errors. The real check is a clean build, and any remaining references still need a look.